Several tests reach the story quest's first part by hand. One clicks its collect button itself; others write teleport and shield items straight into the fake server's city state. These tests should get those items the way a player does, by collecting the quest reward, through one shared step that fails clearly if that path breaks.

Right now JobsMetaTests does its own steps: it finds the shown StoryQuestHudController, waits until the speech bubble's collect button is active and the bubble controller is disabled, and then calls OnCollectButtonClick. The realm tests do it another way. Under a lock on session.Server.State they put user_items entries for 1901000001 and 1906000001 into the city. That puts items in place that the client never received through a real flow, and the same wait condition is copied in several places. So I'm adding a static helper on GameSession. It does the wait and the click, then waits for ItemStore's userItems to contain the teleport, 1901000001. When either wait fails it throws an InvalidOperationException with a clear message, since a helper has no assert to call.

I check for the teleport because the quest is said to bring a chest, an 8 hour shield and a teleport. I'm guessing the teleport arrives last, but that still needs a look. The callers need to change too. The meta test keeps its toast check after the helper runs. The realm teleport test must first check that a teleport is refused when none is held, then dismiss the AlertModalController and collect. The tests should show that the shield and the teleport both work once they come from the quest.